In several UI click handlers and loops, the generic names `obj` and `item1` hide which GameObject is meant. An example is the guild exchange row click handler. These should be renamed to say what the object is, such as the clicked row, so the selection logic reads clearly. Behaviour must stay exactly the same.

In this handler, `ClickObj` takes a parameter named `obj`, which is always the clicked row. It returns early if that row is already `currentItem`. Otherwise it turns off the old row's "select" child, stores the new row, and turns on its highlight. Then it reads the `Cfgguildexchange` through `UICustomDataHolder.Get(obj)` and looks up `guildExchangeInfo` by id. The name `obj` says nothing about which of these roles the object plays. Renaming it to `clickedRow` makes the comparison and the data lookup read as what they are.

This is a pure rename. The early return, the order of the highlight toggling and the lookup all stay as they are. I rename the parameter rather than adding comments because the name appears at every use. The other handlers that take a clicked row, such as `SelcetObject`, get the same name so they stay consistent. The other generic locals get names for their roles, `leaveButton`, `piece` and `rightItem`. There is no new behaviour to test, so a compile plus a quick click-through of row selection is enough.